The command-line driver and the test helpers each have their own code for clicking a form's menu item and for waiting on an open form, and the copies have drifted. The driver's "menu" mode only finds non-public fields on the main form. Its step loop does its own fixed polling, has no handling for errors while forms are being enumerated, and fails obscurely when the form never appears. I want one shared behaviour for "click this menu item" and "wait up to N seconds for this visible form", used by both the driver and the tests, so fixes land in one place.

Today the driver clicks menu items in two ways. In "menu" mode it reflects a field off frmMain with Instance|NonPublic and posts PerformClick through BeginInvoke on utility.gobjMain. In the step mode it searches Application.OpenForms for a visible form whose type name matches. It tries up to 300 times with a 100 ms sleep, then reflects the field with NonPublic|Public and posts the click. The Screen helper in the tests has its own Click, which goes through Field<MenuItem> and a delegate. It also has its own Find<T>, built on ProgramFixture.WaitFor and an `is T` check. These are near copies of the same logic, so I will put one Click and one Find on Driver and make Screen forward to them.

Click takes a form and a field name. It looks the field up with Instance|NonPublic|Public and posts item.PerformClick through the form's BeginInvoke. Posting instead of invoking keeps the caller free when the click opens a modal dialog. That is the reason for BeginInvoke and why I keep it. Widening "menu" mode to Public as well does no harm. Find takes a type name and a number of seconds and loops against a DateTime deadline. It is a do/while, so it always checks at least once. Each check runs the OpenForms scan on the UI thread through Ui, swallows any exception, and sleeps 100 ms before trying again. I catch exceptions because enumerating OpenForms while forms open and close can throw. The old driver loop would have let that end the run. When time runs out, Find returns null instead of falling through.

Screen.Find<T> becomes a cast over Driver.Find(typeof(T).Name, ...). Matching by type name is looser than `is T` in one way and stricter in another. A subclass of T no longer matches, and a different type with the same short name in another namespace would. That probably does not matter for these forms, but the callers of Find<T> still need a look. The step loop still calls objForm.Handle right after Find, so a form that never shows up will still throw there. At least the failure now comes after a clean null instead of in the middle of reflection.

A test should check four things. Find returns the visible form once it opens. Find returns null after roughly the timeout when no such form exists. Click reaches both public and non-public menu fields. A click that opens a modal dialog returns to the caller while the dialog is still up.